On the Send Articles screen, clicking an article's Details or Prices tick does not reliably mark the right flag. Under Mono the grid's column positions differ, so other columns react instead, and the list jumps to the first family. Each tick should set only its own flag and leave the filtered list as it was.

The CellMouseEnter handler shows the hand cursor only for column indexes 6 and 8, and CellClick picks the flag to toggle by those same indexes. Those positions depend on where the runtime places the bound columns. Under Mono, 6 and 8 turn out to be Flg_Preco and the filler Column2, so the wrong cells get the cursor and the click. Moving columns around would not fix this, because the order is not ours to control. I'll look the columns up by name instead, SelectedDet and SelectedPr. Both handlers need an e.ColumnIndex >= 0 guard first, since header and row-header events pass -1 and Columns(-1) would throw.

CellClick has two more faults. @Familia is filled from the clicked CODIGO rather than the chosen family in TxtControloF. The final refresh also calls DGVFamilias_MouseDoubleClick, which filters on DGVFamilias' current row, the first row if no family was picked, so it loses the search. I'll replace that call with FilterDataA(TxtProcurarArtigos.Text). A test should put the articles in a second family and search for them by name. Clicking SelectedDet on one and SelectedPr on the other should set only the matching flag in ARTIGOS and leave the visible list unchanged.